The sell-from-backpack integration test no longer matches the game. Sold items now pay out in golden coins rather than the old generic coin, so the coin-count check is looking at the wrong currency. It should verify the payout the player actually receives.

In the selling test, the flow opens the ConfirmSellWindow, taps YesButton, and asserts that the copper pickaxe is gone from player.Backpack. It then compares GetItemCount(ItemId.Coin) against ItemSet.GetItem(ItemId.CopperPickaxe).SellPrice. The payout currency is now ItemId.GoldenCoin, so counting ItemId.Coin will not reflect the sale, and the assertion probably fails or becomes meaningless. If ItemId.Coin has been dropped from the enum, it will not even compile.

The fix that fits the test is to count ItemId.GoldenCoin and leave the rest alone: the pickaxe-removal check, the "Wrong amount of coins" message, the SellButton deactivation check and the inventory close. This assumes SellPrice is still expressed in golden coins. I should confirm that the sell logic adds golden coins one-to-one with SellPrice and does not split the amount across several coin denominations. I also need to search for other uses of ItemId.Coin in tests and game code that may need the same update.